The Tiles code is full of vague or misleading local names: `animjson` holds an animator datum rather than JSON, `aminator` is misspelled, and elsewhere there are `j`, `d`, `ret`, `w` and `prespectiveJSON`. These slow down anyone reading or maintaining the tile code. Locals should be renamed so they say what they hold, with no change in behaviour.

In `AddSpriteMask` the code loads the mask sprites and reads `GameData.Instance.BackgroundMaskAnimator` into `animjson`, though it is an animator datum, not JSON. It takes `.Item1` of `GetSmartAnimation` into `j`, which is really the animation datum. It builds an animator it names `aminator`, calls `UpdateDirtyRandomFrame`, and reads `Frame` to choose a sprite unless `skipMaskFrames` excludes it. I'll rename these to `maskAnimatorDatum`, `animationDatum` and `animator`. Those follow the `animatorDatum` and `animationDatum` names in `InitSpriteSmart`, so the call sites read consistently.

This is a pure rename of locals. Calls, arguments, `animationFrameIndex: -1` and the frame check all stay the same. The same cleanup runs through the related Tiles files: `d`, `ret`, the `w` and `width` pair, `rowStrings`, `prespectiveJSON`, `maskImage`, and the `deltaTime` parameter. That parameter holds an accumulated time, not a delta. No test should need to change. The main check is that everything compiles and that mask frames are chosen exactly as before.